Two local names in the PIC16 bootloader upload code are misleading. The thread variable is called `async`, which reads like the C# contextual keyword. The progress divisor is called `bytesPerCmd`, although it counts memory blocks between progress messages. Rename both so the code says what it does. Behaviour must not change.

In the start-up path, a foreground thread is created to run StartAsync and is held in a local named `async`. That compiles, but it looks like the async keyword and hides that this is simply a worker thread. In the send loop, `bytesPerCmd` is set to m_MemoryBlocks.Length / 2. It is then used only in `i % bytesPerCmd == 0` to decide when to raise the "Sending data. PLEASE WAIT.." progress event. It measures blocks, not bytes, and nothing is a command. I'll rename them to `worker` and `blocksPerMessage`, which fit the comments already there.

Both are locals, so nothing outside their methods refers to them. The arithmetic, the thread start and the SendBlock order stay the same. One edge case is untouched: if m_MemoryBlocks has fewer than two entries, the divisor is zero and the modulo would throw. That needs a separate look. A test only needs to confirm the progress callback still fires at the same block indices as before.